Picture elements on disk menus do nothing today. When a menu is built with an image element, the chosen file, stretch mode and aspect ratio are dropped. The element never has a picture. Cloning the element gives null, and saving and reloading a menu loses every image element's settings. An image element should remember its file, stretch mode and aspect ratio, and it should load the picture when the file exists. It should clone properly and round-trip through the menu XML with the picture stored in the XML itself, so a saved menu can be reopened and rendered without the original image file.

Right now the image element is an empty shell. The constructor that takes a DiskMenu ignores it, so the element never knows its menu. Clone returns null. ImageFile, Image, StretchMode and AspectRatio all have getters that return null or a fixed default (Stretch, AR_Square), and their setters throw the value away. ReadXml and WriteXml have empty bodies. Anything that puts an image on a menu, renders it, copies it or saves it gets nothing back. The same pattern runs through DiskMenu and ButtonElement, which also need filling in. Presumably the element fields imgFile, img, stretchMode and aspectRatio already exist, since the properties can simply back onto them.

The properties become plain field-backed accessors, and the constructor assigns Menu, as the button element does. ImageFile is the one with behaviour. It stores the path and, if File.Exists says the file is there, loads the picture through DiskMenu.LoadImage. I check existence so that a stale or not-yet-valid path, such as one typed in the property grid or read from an old project, just keeps the name and never throws. A missing file means the previous picture stays loaded. I accept that, because the embedded copy is what gets rendered and saved.

Clone calls base.Clone and then gives the copy its own Image via img?.Clone(). A memberwise copy would share one GDI+ bitmap between two elements, and disposing or editing one would break the other. The null-conditional keeps cloning an element with no picture working.

For serialization I follow the existing DiskMenu.ReadValue and WriteValue helpers for the file name, stretch mode and aspect ratio, and pass the current field as the default so missing attributes leave defaults alone. The picture itself I write as a PNG encoded in base64 under an "Image" attribute. I could instead re-load from ImageFile on read, but then a menu moved to another machine, or whose source file was deleted, would render blank. Embedding makes the menu XML self-contained. PNG is lossless and keeps alpha.

On reading, if the attribute is present I decode it into a MemoryStream and open it with Image.FromStream. Then I copy it with DiskMenu.CopyBitmap32 and dispose both the stream and the temporary image. Image.FromStream needs its stream to stay alive for the image's lifetime, so keeping that image around would be fragile. A detached 32-bit copy avoids that and gives a consistent pixel format for rendering. ReadXml reads its own attributes before calling base.ReadXml. That is probably needed because the base may advance the reader past the element. WriteXml calls the base first so shared attributes come first, then writes its own. Both orders need a look against the other element types.

A test should build a menu with an image element that points at a real PNG and sets FitAll and AR_4_3 plus bounds, then save it. The preview should show the picture's colour inside the element bounds and transparency outside. Loading it back should give identical serialized XML, and every element's Menu should be the reloaded menu. It should also check that a cloned element has its own image instance, and that reading XML without an Image attribute leaves img untouched.